When the microphone component starts, it freezes the game until the microphone delivers its first sample. If the device is slow or never records, the whole game hangs. Playback should still wait for real input, but without blocking frames while it waits.

Right now `Start` in `mik2` calls `Microphone.Start(null, true, 10, 44100)`, sets the clip to loop, and then spins in an empty `while` loop until `Microphone.GetPosition(null)` is greater than zero. Only after that does it call `Play`. That spin runs on the main thread, so nothing else updates or renders until the microphone reports a position. If the default device never produces data, the frame never finishes. The wait itself is still wanted, because playing an empty clip defeats the purpose.

Unity accepts `Start` as a coroutine, so I'll make it return `IEnumerator` and `yield return null` inside the loop. It still polls once per frame, but the game keeps running. That means adding `using System.Collections`. The `Managers` startup loop has a similar issue: it yields only when a new manager is ready, so it needs to yield on every pass too. A test should check that frames keep advancing before the first sample arrives and that `Play` runs exactly once after it does.